The test document writer cannot produce files that the older grading plug-in, MelvoVik.HWP, reads correctly. It writes DocInfo as a flat run of records. A word processor writes a document-properties record first, then an ID-mappings record that gives the count of each kind of record, then those records in a fixed order. The plug-in relies on that layout. Test authors need an opt-in way to get it, plus a tab definition with no tabs, so that the plug-in's grading actions can be tested the way the host drives them. Existing tests must not change.

Right now the writer keeps DocInfo as one list of records, and Save writes DocInfo.ToArray() unchanged. Face names, char shapes, para shapes and styles land in whatever order the test added them, all at level 0. The new plug-in tests work differently. They build a model answer and a submission, run OnBeginOnePass and OnBeginTwoPass, and call Check per action. The plug-in probably indexes DocInfo through the ID_MAPPINGS counts, so a flat stream without those counts can't give it fonts, shapes or styles it recognises.

I will add a boolean on the writer that is off by default, so every existing test keeps writing exactly what it writes today. When it is set, Save writes a rebuilt DocInfo. The records go first into a separate list. I could make every builder method aware of the mapped layout instead, but that spreads the layout across many helpers. Reordering at save time keeps the builders as they are and puts the layout rules in one place.

To rebuild, I parse the record stream I already produced. The tag is the low ten bits of each header. The size is the top twelve bits, unless they are 0xFFF, in which case a following uint holds the size. Then I walk a slot table in the order a word processor uses: binary data, seven face-name groups, border fills, char shapes, tab defs, numberings, bullets, para shapes and styles. For each slot I copy every record with the matching tag at level 1 and count it. This means each face name is written seven times, once per language group, and each group's count equals the number of face names. That matches the language groups the plug-in probably expects. The counts block holds 18 ints. Slots past the table get zero, so the block keeps the full length even though only 15 slots are named. A DOCUMENT_PROPERTIES record with seven ushort 1s and three zero uints goes first, then ID_MAPPINGS, then the items.

There are edge cases. Any DocInfo record whose tag isn't in the slot table is dropped in mapped mode. Every copied record is flattened to level 1, so a nested record would lose its nesting. That is acceptable for the kinds these tests add, but it is worth remembering. Records keep their original relative order within a slot. The plug-in also needs a tab definition, because para shapes refer to one. So I add a helper that writes a TAB_DEF with zero attributes and no tabs, plus the DOCUMENT_PROPERTIES, ID_MAPPINGS, TAB_DEF, NUMBERING and BULLET tag constants.

Other code needs a look too. Several places in the plug-in trim the final AppendLine by removing exactly two characters. That assumes "\r\n", and under Mono it would cut off a real character of the text. Those places should remove Environment.NewLine.Length characters, and each keeps its own bound: two guard with >= and the comparison action with >. Otherwise tests that compare paragraph text would fail for reasons that have nothing to do with grading.

The tests should pin down the behaviour through the plug-in, not the bytes. With the mapped layout on, a document with three face names, two char shapes, a tab def, a para shape and the styles 바탕글 and 개요 1 should load. StyleAction should then score a wrong style name as expected, including text that ends in a private-use character. A writer left in its default mode should still produce the same DocInfo it always has.